The assistant's stream events reach the app only as a raw type string, a text fragment and a number. The UI has no clean way to tell reply text from tool lines or the end of a reply, to learn which tool ran, or to pick up a full reply message. It also cannot tell a quota or authorization rejection from other server errors. The new assistant screen needs all of these to render replies and give the user proper feedback.

Today `AssistantEvent` is a bare positional record with `Type`, `Text` and `Number`. Every consumer would have to compare raw Turkish strings such as "arac" or "bitti" by itself. A new `AssistantView` and an assistant module are being added to the catalog, so I want one place that maps the type string. I add a computed `Kind` that turns "arac" into Tool and "bitti" into End and makes everything else Text. Unknown types then degrade to text and are not dropped. I keep the positional constructor as it is so existing callers still compile. `Tool` and `AssistantMessage` are init-only properties with defaults: an empty string and null.

`AssistantMessage` carries the whole reply as a `ChatTurn`. It does not replace the reply built from fragments. I also add an `AssistantError` enum for the server's "kod" reason, with Other as the default member. The parser that fills these values probably lives in the client and still needs to be checked. Tests should cover the `Kind` mapping, including unknown types mapping to Text, and the default values.